The letter R act table and the letter R view table both build their column sets from the same saved LetterR column settings, but the act table repeats the whole construction loop itself. The electrical act table does the same against the LetterRElectro settings. Whenever the view's column-building rules change, the act tables can drift out of step, showing columns, headers, widths, editability or frozen state that differ from their views. The act tables should always present exactly the columns their corresponding views build, kept in one place.

Right now the constructor of CvmLetterRActViewColumns sets Model to the layer and then walks Serializer.LetterRColumns. For each IColumnInfo it asks ColumnFactory.Instance.TryGenColumn for a column by field name, skips it when the factory returns null, copies the formatted caption, read-only flag (from AllowEdit), width and frozen flag, calls UpdateView, and adds it to _columns. The header comment itself says this mirrors what the letter R view does. That duplication is the real problem. The electrical act class has the same loop over LetterRElectroColumns.

Rather than pull the loop into a shared helper that both act and view classes would call, I'd rather have the act class ask the view-columns class directly. Constructing CvmLetterRViewColumns with the same context and wrapping its Columns in a new ObservableCollection gives the act table its own collection while the column objects come from the view's logic. I'm assuming that constructing the view-columns class has no unwanted side effects and that its Columns are ready right after construction. That still needs checking. Sharing the column instances with a throwaway view object should be fine, but it also needs a quick look. Once the loop is gone, the CaltabexCommonWpf.TreeDataGrid.Column using is no longer needed. The electrical class gets the matching change with CvmLetterRElectroViewColumns, and both header comments should say the columns are taken from the view.

A test should build both act and view column sets for the same layer and assert they match in field order, headers, widths, read-only and frozen state. It should also check that the frozen-column count the act class reports still agrees with that.